The game test class still points readers to the job list in ../shared/jobs.md, and its test method names carry job codes such as J1_J13_ and J4_. Anyone reading the tests has to go to that separate document to make sense of them, and the codes break as soon as the list is renumbered or moved. The tests should stand on their own. The header comment should describe them without a path, and each test name should say what behaviour it checks, with no code from elsewhere. Test bodies and behaviour must not change.

GameTests is an xunit class whose parallelization is turned off at assembly level. Its header comment says it plays "the jobs of ../shared/jobs.md" through the scenes the start builds, using its typed commands. Each [Fact] method name has two parts. A prefix names one or two job codes: J1_J13_, J2_J11_, J4_, J5_J6_, J7_J8_, J3_J9_, J10_J12_. After that comes a descriptive phrase such as ScanJoinsEveryMp3LoadsTheGameAndCountsFrames or CubesHitOrPassTheCar. The bodies drive the game with helpers like Boot, StartRun, Do and Find, then assert on texts, PlayerPrefs and components.

The trouble is the coupling. The relative path and the J-numbers only mean something if the file keeps the same place next to a shared folder and the job list keeps its numbering. The descriptive part of each name already says what the test checks, so the prefix adds a dependency and tells the reader nothing new. If the codes stay, every renumbering of the list forces renames here, and a reader who lacks that folder sees numbers with no meaning.

I have two choices: keep the codes and fix the comment, or move the codes into comments beside each method. Both keep the outside reference alive, so I won't do either. I'll take off the prefixes and keep the descriptive parts as they are. The comment will then say "the game's jobs" without naming a path. This is the smallest change that makes the file self-contained. The method bodies and the assembly attribute stay the same, so the tests still cover exactly what they did.

A few things to check. Each stripped name has to stay unique within the class. They are, because the descriptive parts already differ. I should also look for anything outside this file that refers to a test by its full name, such as a CI filter, a --filter argument or a document that lists the test names. If any exists, it needs the new names, or it will quietly match nothing. I'll search the project for "J1_" and similar patterns to make sure. The job list itself may still cite these tests by code. That is worth a look, but changing it is not needed for this file to compile or pass.

No new test is needed, since nothing changes what is exercised. The check is that the renamed suite runs the same number of facts and they all pass as before. Test discovery should list the plain names, and no name starting with a J-code should remain.